Several helper methods in the DorleTro.API.Manager code carry numeric suffixes that mean nothing, such as GetCustomEntities2, GetCustomSubEntities3, GetPickList2, ParseDouble2 and CreateInvoice2 on ApiManager. Readers can't tell what they do or whether other variants exist. These names should describe what each helper returns, so the code reads clearly, with no change in behaviour.

In this file, the custom-entity lookup reads ActFwk's custom entities through GetCustomEntities2, passes the result to GetCustomSubEntities3, and casts the return to CustomEntityDescriptor[]. It then casts the same source to CustomEntityManager to call GetSubEntityManager. The sales-mode pick list is found with GetPickList2. The suffixes don't separate these from other overloads. GetCustomSubEntities3 is also misleading, because it returns entity descriptors and not sub-entities. I want each name to match the member it wraps: ReadCustomEntities, in line with ReadContacts and ReadCompanies; GetCustomEntityDescriptors; and GetPickList. ParseDouble2 and ApiManager.CreateInvoice2 get the same treatment, as ParseDouble and CreateInvoice.

This is a rename only. The casts, the try/catch around GetSubEntityManager and the pick-list null check all stay as they are. The helper definitions and every caller have to change together: the price parsing, the invoice creation and the public ApiManager.CreateInvoice2. That last one is part of the public surface, so any outside callers probably need a look. The build is the main check. Existing tests should only need their references renamed, because the lookup results must stay the same.